When an archive profile is configured in the admin tool with the store mask switched off, no store dialog ID is saved for it. Building the profile then throws while parsing that empty GUID setting, so the whole profile list fails to load and users see no archives at all. Such profiles should load normally, with no store dialog assigned. Separately, the "folders as index" option set by administrators appears to have no effect on the client and should be honoured.

CreateArchiveProfile builds each ArchiveProfile from settings and turns the dialog IDs into GUIDs with the Guid constructor. The doc comment already says every GUID setting must parse or the constructor throws and no profile list is completed. For DIALOGIDS that assumption does not hold: when the store mask is disabled, the admin tool saves no store dialog, so GetSetting probably returns an empty or missing value, new Guid throws, and one such profile breaks the whole list. I'll switch StoreDialogGuid to Guid.TryParse and fall back to Guid.Empty, which is the natural "no dialog" value. I am keeping the constructor for DIALOGID and DIALOGIDI, because a missing search or info dialog is a real misconfiguration and I don't want to hide it. The doc comment needs to say the store dialog is the exception, and a short inline comment should explain why Guid.Empty is expected there.

While reading this method I also noticed FolderAsIndex reads the key "FOLDERASINDEX". The admin side probably writes "FOLDERSASINDEX", which would explain why the option never takes effect. I'll read the plural key. It is worth checking that nothing else reads or writes the singular form, and whether existing configs that use it need migration.

Downstream, anything that opens the store dialog should treat Guid.Empty as "no store mask". That still needs a look, since it may now receive an empty GUID where it used to assume a real one. Tests should cover three cases: an empty or missing DIALOGIDS gives Guid.Empty and the profile is still created; a malformed DIALOGIDI still throws; and FOLDERSASINDEX set to true results in FolderAsIndex being true.